Saving a page version to the page-objects cache fails when that page has no entry in the cache yet. Only pages that are already cached can have versions added or replaced. A version for a new page should be stored under a new entry for that page, so new pages become cacheable.

Today AddOrReplacePageVersionInCache takes the parent with `SelectNodes("//PageObject[@PageId=...]")[0]`. When no PageObject carries that PageId, the indexer gives null. The code further on probably appends the new PageVersion under that parent, so it throws or never records the version. I could return false in that case, but that keeps uncached pages out of the cache forever. Instead, when the lookup finds nothing, I'll append a new PageObject element to the document element and set its PageId attribute to the version's PageId. That matches the shape the existing XPath expects. I cast the lookup result to XmlElement so SetAttribute is available on both paths. Existing pages still resolve to the first matching node as before. I should check that nothing upstream can hand over a document without a root element.

The doc comment should say the node is made when the page has none. The test should start from a cache holding only PageObject p1, add version v1 of page p2, and expect a true return. It should then reload the saved file and find a PageVersion with PageVersionId v1 as a direct child of a PageObject with PageId p2.